The shooting minigame state is held in a field named `shootingType`, with an enum `shootingTypesEnum`. That name is misleading. The value is the current phase of the minigame (startup, target up, cursor loop, scoring, complete), not a kind of shooting. Renaming it would make the code and tests easier to follow.

The navigation control keeps a `shootingTypesEnum shootingType` field. It starts at `startup`. The big switch in the update path moves it through `KendallOnScreen`, `targetUp`, `cursorLoop`, `timeUp` and the score states. The game-by-game choice is already made by `myNavDataControl.isShooting`, so "type" wrongly suggests a second selector. The field really tracks where the minigame is in its sequence. So I rename the enum to `shootingPhaseEnum` and the field to `shootingPhase` everywhere: the declaration, the reset that sets it back to `startup`, the switch and its cases, and every transition. The enum members stay unchanged.

The tests read this private field by its string name through reflection helpers: `harness.Get<object>(...)` here and `State(navGC, ...)` in the playthrough test. A compile-time rename will not catch those strings. I have to update them by hand, or those lookups break at runtime. The existing asserts still expect the value `cursorLoop` after the initial run and `score` after four hits. That shows the behaviour is unchanged.